The lobby hero tests cover equipping, unequipping, locking and selling an item, and moving an artifact between the warehouse and the equipment. Two lobby flows have no coverage. One is buying extra inventory slots with carats. The other is equipping a costume (avatar) piece next to the regular equipment and artifact, and toggling whether that piece shows. Tests are wanted that drive these flows through the real UI the way a player does. They should confirm that the player's state, the inventory counter and the carat balance all come out right, so that regressions in these screens get caught.

Right now the equip test ends after an item is sold. By then the inventory label reads "0/100" and the player's Items list is empty. The artifact test gives an artifact, stores it and brings it back, then equips it into Collections while a helmet sits in the equipment Helmet slot. Nothing in either test touches the Btn_AddInventory purchase or the Btn_Costume tab. So the slot-buying handler and the avatar-equip path can break without any test noticing.

I'd extend the two existing tests instead of writing new ones. Each test already starts a lobby host, finds the player and reaches the exact screen state the new steps need. In the equip test, after the sale I tap the inventory's Btn_AddInventory and confirm PurchaseWindow/Btn_Ok. Then I expect the counter to read "0/110", the carat label to show "50" and player.MaxInvenSlot to equal 110. That pins down the slot increment and the cost together. The carat figure depends on the starting balance the test host gives the player, so that value is probably worth checking. In the artifact test I give item 651 as a hat, switch to Btn_Costume, pick the first inventory slot and press the action button. Then I wait for an Avatar_Grade under Slot_Helmet and check that the hat's position is fcE_ITEM_AVATAR_TYPE.Helmet.

The edge case that matters is slot sharing. An avatar helmet and an equipment helmet use the same numeric "helmet" idea, so equipping the hat must not move the real helmet or the artifact. I assert that both keep their positions afterward. Last, I tap Toggle_Helmet and expect it to show "[off]", which covers the visibility toggle. Both test names should be renamed to describe the wider scope.